The card tab's talent guide hint reads and marks its "already shown" guide bit with a hard-coded 19. That bit should be tied to the card-talent unlock entry instead, so the hint and its saved completion stay in step with that unlock row.

Right now onDelayFun looks up the SystemUnlockData row for SystemUnlockType.CardTalent to get NeedLevel. It then checks Utils.getGuideCommonValue with a literal 19. When the skill tab is opened, the hint is hidden, and the same literal 19 is written back into Guide.ClickFunc through setGuideCommonValue before the save is sent. The comments say "step 19" and "unlock row 19". So the magic number is probably meant to equal the CardTalent enum value, but nothing ties the two together. If either one changes, the check and the unlock data drift apart without any error.

I'll replace both literals with (int)SystemUnlockType.CardTalent. I am not adding a new constant, because the enum already names this unlock and is already used a few lines above. The getter and setter must change together, or a saved bit would never be read back. I should confirm that CardTalent's value really is 19. If it is not, players who already have bit 19 saved would see the hint again.

A test should check two things. First, that opening the tab sets the CardTalent bit. Second, that the hint then stays hidden on the next onDelayFun.